The ANPR manager raises four events (OnGetLiveImage, OnRecognition, OnError and OnChangeLaneState), but .NET code cannot subscribe to them with ordinary `+=` and `-=` handlers. There is also no clean way to stop all of the server's callbacks when the provider is disposed.

The collection wrappers have a similar gap. The email template and weekly activity table collections can be enumerated, but they offer no item-by-position access and no count. Because of that, callers cannot index them or size them.

I want the events exposed as normal .NET events, each handler receiving only its own event. I also want the collections to offer an indexer and a Count, matching the server's default and Count members.

The event provider class is partial. The other part probably holds the connection point, the list of sink helpers and the `add_`/`remove_` methods that advise and unadvise a sink per handler. Nothing ties those methods to the .NET event surface yet. I am declaring an events interface whose ComEventInterface attribute names IAnprManagerEvents and this provider. The provider then needs to implement each of the four events, and the simplest route is explicit interface event implementations. Each add and remove accessor forwards to the matching `add_`/`remove_` method. That keeps the advise logic in one place instead of duplicating it in the accessors, and it leaves the public shape of the provider unchanged.

Teardown also needs care. Dispose calls Finalize, and Finalize has to unadvise every sink still in `m_aEventSinkHelpers` using each helper's `m_dwCookie`. It then calls `Marshal.ReleaseComObject` on `m_ConnectionPoint` and nulls both fields. I take the same lock the add and remove paths should use, so that a removal racing with disposal cannot unadvise the same cookie twice. The null check on the connection point makes a second call harmless, for example when the last handler removal has already released it. The name Finalize on a public void method is unusual, but Dispose already calls it, so I keep it.

For the collections, the interfaces gain an indexer at DispId 0 (the default member) and Count. The coclass classes implement those interfaces, so they need matching extern members with InternalCall. That applies both to the email templates class in this file and to the week tables class elsewhere. Positions are counted from 1, and callers should know that. The AnprManager class also gets extern event declarations so the events are reachable on the class itself.

A test should run against a double that acts as both the connection point container and the connection point. It should check four things:
- FindConnectionPoint is asked for the IID of IAnprManagerEvents.
- Each handler gets its own cookie, in the order the handlers were added.
- Raising all events reaches each handler with the right arguments, and each handler receives only its own event.
- Removing one handler unadvises only that cookie.

The last removal releases a real COM object, which the double is not, so the tests should always leave at least one handler attached.